The ECIBER result parser no longer builds against the current Framework. `Framework.Meas` is now referenced as a type whose static members are imported, not as a namespace, and the column identifiers it uses to store each parsed item's value, name and colour no longer line up with the DRADARA parameter list. Please bring the file in line so it compiles and writes each measurement's value, name and colour into the right DUT parameter columns. The existing behaviour must be kept: a line without a name or colour shows "@NA" rather than the previous line's label.

Right now the parser imports `Framework.Meas` and `Framework.Models` as namespaces. For each parsed key it calls `target.SetItem` with `ParamPRIVILIXList.Result`, `NAME` and `COLOR` as the column selector, at the row given by `GetPRIVILIXItemIndex(targetKey)`. It writes the value first and resets name and colour to "@NA". It then scans `keys` and overwrites the name or colour when a key matches, comparing upper-cased against patterns such as `@COLOR`. Sibling files in the ECIBER and ECIJTL areas are moving to `using static Framework.Meas`, so `Meas` is probably a static class now. The old namespace import will fail, and the `ParamPRIVILIXList` selectors probably no longer fit the `SetItem` signature or column layout.

I'll switch the import to `using static Framework.Meas` and drop the `Framework.Models` line. This file probably doesn't need anything from it, but I still need to check that at build time. For the columns I'll cast `Param_DRADARAList.DUTParamType.E_VALUE`, `E_NAME` and `E_COLOR` to int. That enum is the DRADARA-side definition of the DUT parameter columns, so it is the source of truth, and `SetItem` takes an int index. I considered a local alias or a wrapper type, but that would add another mapping that could drift from the enum.

The order of writes has to stay the same: value, then both "@NA" resets, then the keyword overrides. Otherwise a line with no name or colour would keep the previous label. A test should parse one line that has a value only and one line that also carries name and colour keys. It should check that the value lands in the E_VALUE column, that the first line shows "@NA" in both the name and colour columns, and that the second line shows the supplied strings at the same item index.